When a data file is read under a culture that uses a decimal comma, such as German, a value like "2.5" in a Number column that has no units may not come out as 2.5. It should be read the same way whatever the machine's regional settings are.

The data reader takes a text file whose header lines look like "Type##other,Ratio##Number". ToDataTable turns the rows into a DataTable against a Document. A plain Number column without units probably has its text parsed with the thread's current culture. Under de-DE the period is a group separator, not a decimal point, so "2.5" may turn into 25 or fail to parse. Columns that carry units may go through a separate conversion, which is why this case needs its own check. The parsing of unitless numbers still needs a look so that it uses the invariant culture.

The test I'm adding writes a small OST_MEPSpaces data file with one row, "Office,2.5". It switches the current thread to de-DE, builds the table, and asserts the Ratio cell equals 2.5 to six places. It restores the original culture in a finally block so that other tests are not affected.